The scrollable list widget in the Gui namespace has two private helpers whose names misspell "Synchronize" as "Sinchronize". A nearby comment has the same typo. The misspelling makes the code harder to search and read, and it looks careless. The helpers and comment should use the correct spelling. Behaviour must stay exactly the same: scrolling, the up and down buttons, and dragging the scroll bar.

The list keeps its scroll bar and its visible items in step through two private methods. SinchronizeItemsWithScroll(bool repositionScroll) turns the scroll bar's y position into a first item index, using m_sbarPositions. SinchronizeScrollWithItems() does the reverse and places m_scrollBar.y at m_sbarPositions[m_firstItemIndex]. The button handler calls the second one after DisplaceItemsToUp or DisplaceItemsToDown. The drag code calls the first one with true when the mouse button is released and with false while dragging, and a comment above that call has the same misspelling. Nothing is broken. The only need is to fix the names so a search for "Synchronize" finds them and they read correctly.

I am renaming rather than adding correctly spelled wrappers. Wrappers would leave dead duplicates in a small class. Both methods are private, so every caller should be in this file: the two button cases and the two drag branches. I will also correct the comment, and I am leaving its "indexs" as it is. No other files are changing, but I still need to search the project for the old spelling, for example in reflection strings or other classes with the same typo, before I am sure nothing refers to it. No method bodies change. A test, or just a manual check, only needs to confirm that the project compiles and that clicking the buttons and dragging the bar still keep the items and the bar in step.